After the method that inserts visit-visitor links returns, the service instance's shared repository has been disposed. Any later call on the same instance then runs against a disposed repository. The service should stay usable for repeated operations while still releasing what the insert used.

Right now the method inserts the visitVisitors list through the shared _repository field. It then calls SendClientCacheUpdateForMultiUID with RefreshElementType.Update, and after that it calls _repository.Dispose(). The existing comment already admits the problem: that repository belongs to the whole instance, so disposing it inside one method breaks every later call that uses _repository. The order is deliberate, insert before notify, so clients never refresh links that aren't stored yet. I have to keep that order.

The fix is to get a dedicated repository for the insert from _repositoryFactory.CreateVisit_VisitorRepository(), call InsertAll on it, notify, and dispose only that one. I could drop the Dispose call entirely, but then the per-insert repository would leak, and the method's cleanup seems intentional. I'll update the comment to match.

A test should call the insert path and then make another call on the same service instance, and check that the second call still works. It should also check that the notification still goes out after the insert.